Expressions with a leading plus sign, such as "-(2 + 3) * +2", or with the power operator, such as "2 ^ 3", do not evaluate. Users expect unary plus to leave its operand as it is and "^" to raise to a power, as the expression language intends.

In ExprUnary's calculation, the switch on _op handles UO_DASH through CalculateOp.unaryDash and other operators, but it has no case for UO_PLUS. ExprBinary's switch stops at BO_SLASH, so BO_CARET has no case either. The parser now builds unary plus and caret nodes. For these nodes the switch falls through with no result assigned, and result.ToString() is then called on whatever result holds. Unary plus is an identity, so the fix assigns oper1 directly. For power I call Math.Pow on both operands converted with Convert.ToDouble, rather than adding a CalculateOp helper, because no typed arithmetic exists for exponentiation.

Power therefore always yields a double, even for integer inputs. Callers comparing results should convert; a non-numeric string operand will throw from Convert.ToDouble. Tests should pin down precedence and associativity as the parser defines them: "2 * 3 ^ 2" gives 18, "2 ^ 3 ^ 2" gives 64 with left grouping, "2 ^ -1" gives 0.5, and "-(2 + 3) * +2" gives -10.